The system plugin's public surface is full of misspellings: a static menu-click hook named OnClickMemu, and methods StopPalyMusic, hideInputPanle, setShareDate and SetMemu. Several parameters are misspelled too, such as filedName, cancaleBtn, cancle and KeboardStatuseChange. Callers have to type these wrong names, and they make the API harder to find and read. Please correct them to OnClickMenu, StopPlayMusic, hideInputPanel, setShareData and SetMenu, and fix the parameter names the same way. Behaviour must not change; this is only about correct naming.

SysPlugin implements Renbemex.Plugin.InterFace.ISysPlugin. Most of its members are empty bodies or trivial returns. UploadImageFromLib calls the callback at once with an empty string, and one method returns false. So renaming carries no behavioural risk inside this class. Only names change: the static Action<string> OnClickMemu, the methods StopPalyMusic, hideInputPanle, setShareDate and SetMemu, and parameters across the InputText overloads and UploadImageFromLib. Signatures, types and bodies stay the same.

The main constraint is the interface. These look like implicit implementations of ISysPlugin members, so the class names have to match whatever the interface declares. No other code file changes alongside this one. I still need to look at ISysPlugin to confirm it already uses StopPlayMusic, hideInputPanel, setShareData and SetMenu. If it does not, the class stops satisfying the interface and the build breaks, and the interface must be renamed to match. The static OnClickMenu field is not an interface member. Any code that assigns or invokes OnClickMemu needs a search and an update. The same goes for any direct callers of the renamed methods, on this type or through the interface.

Parameter renames are only visible to callers who use named arguments. A search for filedName:, cancle: or KeboardStatuseChange: style calls would catch those. Changing their casing to camelCase is fine because they are parameters. I am keeping the existing method casing, such as the lowercase hideInputPanel and setShareData, because changing the case would be a second, wider break. The check that matters is that the project compiles with SysPlugin still assignable to ISysPlugin. A small reflection test could assert that the corrected member names exist. It should also keep UploadImageFromLib invoking its callback with an empty string, as it does today.